This settings tool's code is full of explicit casts that change nothing: converting a value to the type it already has, casting a number to double right before dividing by a double literal, wrapping small literal constants in short or UInt16 casts. They make the regression, tenths-conversion and copy-info code harder to read and suggest type conversions matter where they don't. Please remove these redundant casts so the code reads plainly. Behaviour must not change at all: the same slopes, biases, expected values, displayed numbers and stored copy-info words as today.

The current code casts all over, mostly without effect. The sort handler stores CurrentCellAddress.X through an (int) cast, though that coordinate is already an int. The regression and expected-value loops write (double)(AppData.UserRange.Value_Measure[i]) / 10.0d, where the division by a double literal already promotes the operand. The slope and bias formulas cast CountA and CountB to double before multiplying them by the accumulated sums. The tenths helpers cast P_X and P_Val to double before dividing by 10.0d, and wrap an expression that is already double in a second (double). A blank expected value is assigned as (short)(-1).

None of these casts selects an overload or prevents integer arithmetic, so the work is a readability cleanup. The danger is dropping a cast that actually matters, so I check each one instead of stripping them mechanically. Every division by 10.0d stays floating-point whatever the element type of Value_Measure, Value_Base, P_X or P_Val, so 123 still becomes 12.3. For the regression, CountA * sumA stays floating-point only if sumA, sumC, sumD and sumF are doubles. They probably are, because they are built from xData and yData, which are doubles. I still need to confirm their declarations before removing the casts. If any of them were an integer type, the product could become integer arithmetic. Math.Pow returns double, so each denominator stays double either way.

The literal -1 converts implicitly to short when the target array is short. If Value_Expectancy has some other element type, the compiler will say so. In the copy dialog, m_CopyFrom = 1 needs no Int16 cast because the constant fits. In m_CopyFrom - (UInt16)1 and getIndex + (UInt16)1, both operands are promoted to int before the arithmetic anyway, so the inner cast does nothing. The outer (UInt16) casts have to stay, because the int result must be narrowed back to UInt16, and that narrowing is what makes 65535 + 1 wrap to 0. Reading D3_User into a UInt16 local needs no cast if the array already holds UInt16, which the surrounding code suggests.

I leave the casts that do real work in place: (ushort)(Math.Round(wY * 10)), which narrows a double, and the (UInt16) narrowing of int results. Removing those would not compile, and they carry meaning. I am also not rewriting the formulas or the blank-cell checks, so a blank cell's −1 still becomes −0.1, fails the xData >= 0 && yData >= 0 test, and stays out of both the sums and the expected values.

Other files get the same kind of cleanup, so I apply the same rule everywhere. A cast goes only if the expression keeps the same type and value without it. Wherever that depends on a declaration I haven't checked, the cast stays until I have looked.

Tests should fix the numbers the comments already give. The points (10,12) and (20,22) must still give slope 1.0 and bias 2.0. Converting X 500 with that slope and bias must give 520. Converting 123 tenths must give 12.3. A row with a blank measured or reference cell must leave its expected value at −1. On the copy side, copying from kind 03 must store 2, a raw copy-info word of 17 must display as kind 18, and 65535 must wrap so the label stays blank. Matching results before and after the cleanup show nothing changed.